The map background menu fetches its WMTS capabilities from PDOK addresses that are written directly into the layer code, and the same address is repeated across several menu entries. When PDOK moves a service to a new version or path, as it does from time to time, every copy has to be found and edited and the add-in rebuilt and redeployed. The service addresses should come from the application's configuration, so an administrator can point a layer at a new endpoint by editing the config file. Behaviour with the default configuration must stay exactly as it is.

Each case in the layer switch opens its own request with httpClient.GetStreamAsync and a literal capabilities URL, waits on the task, and hands the stream to WmtsParser.Parse. The BRT achtergrondkaart address is repeated in five cases: plain, Zwart/wit, Grijs, Pastel and Water. The RGB aerial photo address appears in three: Luchtfoto, the first request of the Hybrid case, and Luchtfoto HR. The Hybrid case also makes a second request for the label set. Infrarood uses the CIR service, the kadastral case the kadastralekaart v5_0 service, and both AHN3 cases the same ahn3 address. That makes six distinct endpoints spread over thirteen call sites. Any PDOK version bump means a hunt through this switch and a new build.

The root issue is that the endpoints are code rather than configuration. A private constant per endpoint would remove the duplication, but a rebuild would still be needed to change it, so that only solves half the problem. The project already has a settings class in ZenreVik.Properties, and the geocoder helper is moving its hardcoded URLs into application-scoped settings with DefaultSettingValue attributes. I'll do the same here. I'll add one application-scoped string per distinct endpoint: PDOK_BRT_WMTS, PDOK_LuchtfotoRGB_WMTS, PDOK_LuchtfotoLabels_WMTS, PDOK_LuchtfotoCIR_WMTS, PDOK_Kadaster_WMTS and PDOK_AHN3_WMTS. Every call site then reads Properties.Settings.Default.<name>. Application scope fits because these are deployment choices, not per-user preferences, and the values stay read-only at runtime.

The defaults must copy the current literals exactly, character for character, so nothing changes for anyone who doesn't override them. That includes the odd "?&request=GetCapabilities" form in the RGB and CIR addresses, the mixed casing of "getcapabilities" against "GetCapabilities", and "service=WMTS" against "service=wmts" in the kadaster URL. It is tempting to tidy these, but PDOK's behaviour with a cleaned-up query string would need checking first. Tidying is a separate change, not part of moving the values.

Along with the switch, the generated Settings class needs the new properties. The Settings.settings file and the app.config applicationSettings section probably need matching entries too, so the designer doesn't regenerate the properties away and admins can see the keys they can override. The geocoder, HERE and routing URLs are being moved in the same pass. I'll keep their property names prefixed by area so the config file stays readable. One side effect there: the SpectrumJson literal currently starts with a space, and the new default doesn't.

As for edge cases, a blank or malformed value in the config file now reaches GetStreamAsync. The existing failure path around task.Wait, which the BRT comment says surfaces a failed download, is what a bad configured address will run into. I won't add separate validation. The Hybrid case should keep its current behaviour, where the photo stays on its own if the label request fails, now with the labels address taken from its own setting. The kadastral and AHN3 cases still only fetch when the layer isn't already present on mapServer, and that check doesn't change.

A test should pin down three things. Each new setting's default must equal the old literal byte for byte. Each menu entry must request the address of its own service: BRT variants the BRT setting, Luchtfoto, Hybrid and HR the RGB setting, Hybrid's second request the labels setting, Infrarood the CIR setting, and so on. And an overridden value in the config must be the one actually requested, which is probably easiest to check by injecting a stub HttpClient handler that records the request URI.